The LCD dashboard aspect class no longer builds against the dashboard API it is compiled with. Its tree-building override, its static cleanup method, the display-state check and the user-level check all use names the current base types and enums do not declare. The preferences-menu types it subscribes to are also not resolved. The class needs to line up with the current API so it compiles again and keeps working. LCD pages should appear only for an enabled display and nest under the display sub-node for advanced users. Factory restore and visibility refresh should keep rebuilding the tree as they do today.

Right now the class overrides BuildNavigationTree, exposes a static Cleanup_Client that clears the shared stringHolder, and checks DevicePropertyState.Active and UserType.UserSettings. Initialize_Client creates CustomResControl if it is null and then calls Initialize on it every time. After that it gets IPreferencesMenuEvents from ServiceLocator and subscribes to FactoryRestored. Nothing in the usings brings IPreferencesMenuEvents, ServiceLocator or MenuEventArgs into scope, so those references do not resolve.

The cause is a mismatch of names, not of logic. An override has to match a virtual member of the base class by name, so the override becomes BuildTreeForAdvancedView. The static cleanup entry point becomes Cleanup_DB, and I need to check that whoever calls it uses that name too. The enum members become DevicePropertyState.Enabled and UserType.Advanced. I use three using aliases for the preferences-menu types rather than importing all of VELVIVEX.CLI.Component.Dashboard. That brings in only the three names this class uses and avoids clashes with the Shared namespaces already imported.

The rename reaches past the method declaration. BuildTreeForAdvancedView is called again from two places. One is the factory-restore handler, after it deletes the custom resolutions page. The other is the refresh delegate, when a root was registered with a null node. Both call sites and the comments around them have to use the new name, or the build breaks again or the comments point at a method that no longer exists. The Enabled check appears twice: once as the early return in tree building and once in the displayConnected calculation. Both need the same member, or a display could get its pages built but never shown, or the reverse. Two nearby comments still say "Active state" and "user settings level". I'll reword them so they match the new members.

The harder change is in Initialize_Client. I stop calling CustomResControl.Initialize there and keep only the lazy creation. The catch is that the controller still has to be initialized somewhere before the custom resolutions page uses it. That is probably the constructor of DB_LCDCustomResViewModelController or the page setup, but I have to confirm this before relying on it. Otherwise the page could show an empty or stale list. The factory-restore path calls RestoreFactorySettings on the controller and then rebuilds, so it depends on the controller already being set up.

The edge cases stay as they are. A null tree root still throws. A display that is not Enabled returns early with its root left in NavigationTreeNodes as null, and the refresh delegate reacts to that null by trying a full rebuild. The factory-restore handler still walks a copy of NavigationTreeNodes, because the rebuild writes back into that dictionary and enumerating the live one would throw. It also rebuilds only roots whose custom resolutions page exists. For an Advanced root the LCD node is still nested under SUB_DISPLAY, and other user types still attach directly to the root.

Tests should first confirm that the class compiles and that the override is the one the framework actually calls. After that they should check four behaviours. An Enabled display gets all its leaf pages under the display sub-node for an Advanced root, and attaches directly to the root for other user types. A display that is not Enabled registers a null node, and the refresh rebuilds it once the state changes. Raising FactoryRestored replaces the custom resolutions page with a single fresh one. Cleanup_DB clears stringHolder.